Several commands in the level script break when their target is missing. If "hurt", "stun", "grab" or "leave" runs while she has not spawned, or "despawn" runs before any enemy director exists, the run fails instead of reporting it. A "start" line with a bad tier count can leave a half-built director behind. A "noise" line also reaches only investigating enemies near the noise. I want these commands to print a plain message and carry on, "start" to fail cleanly, and "noise" to reach every investigating enemy.

Right now the command reader looks her up once with Her() and switches on the first word. The "hurt" case calls her.GetComponent<EnemyHealth>() with no check, and "stun", "grab" and "leave" probably use her the same way, so a script that runs them before she spawns, or after she is gone, throws. "despawn" probably relies on EnemyDirector.instance, which is null until "start" has run. I will put one guard before the switch rather than a null check in each case. It prints "<command>: she is not in the level" and returns 0f, so the run goes on and a test can look for that line. The C# pattern `w[0] is "hurt" or "stun" or "grab" or "leave"` combines as one pattern on w[0], so the `&&` with `!her` applies to all four names.

In "start", the three int.Parse calls run after the GameObject is created and set inactive. A bad number then throws partway and leaves an inactive "Enemy director" object in the scene. Parsing all three into an array before anything is built means a bad line fails before the scene changes. The values written to amountTier1–3 stay the same.

"noise" currently calls Set(At(1)) only on EnemyStateInvestigate components within 20 units of the noise. I am dropping that distance check and calling Set on all of them, so the script stops filtering and whatever range rule applies probably sits in the enemy code. That still needs a look. Tests should check the message for "hurt" before she spawns and for "despawn" before "start", and check that a far-away noise now reaches an investigating enemy.